Firing the SMG with upgrade level 0 or 2 calls InvokeRepeating on a coroutine method alongside StartCoroutine. That call never fires a shot and misleads readers about how the firing rate is controlled. Each press should start only the one coroutine that fires.

When the Shoot input is handled and upgradesManager.getSmgUpgrade() returns 0 or 2, the code starts the matching coroutine, MainFunction or MainFunctionUpgrade2, with StartCoroutine. It then also calls InvokeRepeating with that same method name, 0f delay and rateOfFire as the interval. Because both methods are IEnumerators, InvokeRepeating only builds an iterator that nobody steps through, and its body never runs. The existing comment says so: the shot always comes from StartCoroutine. Probably each press also leaves another repeating invoke running on the component, doing useless work, and the code wrongly suggests that InvokeRepeating sets the rate.

I am removing both InvokeRepeating calls and keeping the StartCoroutine calls. I am not switching to InvokeRepeating with a non-coroutine method, because that would change how firing is timed. Any CancelInvoke calls meant for these names should probably be checked, since they may no longer be needed. A test should confirm that one press at upgrade 0 and at upgrade 2 fires exactly one round.